The Structure class carries some small redundancies that make it harder to read. The display-name getter casts a value that is already a string. The grid-position property stores its result in a temporary only to return it. The build-hint aiming block checks the sentry's target acquirer twice in a row. Tidy these up with no change in behavior.

Three spots in Structure carry noise. The name property casts `GetComponent<ObjectInfo>().Name` to string before appending the " MK " tier suffix. The cast is probably redundant because `Name` already looks like a string, though I should confirm its declared type before removing it. The grid-position property builds `realPos` from `Foundation.Layout.GetMouseGridPosition(Layout.GetSnappedWorldPosition(unsnappedPos))` and immediately returns it, so returning the expression directly loses nothing. In the build-hint branch, the nested single-statement ifs test `Sentry.TargetAquirer` twice in a row. The second test can never differ from the first, so one of them goes.

I am deliberately not restructuring the chained ifs into a single `&&` condition or renaming the misspelled `TargetAquirer`. Doing either would widen the change beyond pure cleanup, and the rename would touch other files. Nothing else depends on these local details. No new test is needed. I only want to confirm that the project still compiles and that the upgrade-tier name and the range visualization during placement look the same as before.